Several places in the project tree code compare against or assign a bare literal 1. This file uses it to mean the application-types process state. The related files use it to mean the root application type category key. Because the literal says nothing about what it means, it is easy to misread or to change in one place and miss the others. Each of these comparisons should state its meaning by name.

In this file, three branches test dProcStateKey == 1. They sit behind access rights 2680, 2699 and 2688. Each one builds a child node ID from the parent's text after its four-character prefix, such as "CCAT_", "PCAT_" or "ICAT_" plus nodeID.Substring(4). The 1 here is a process state, the one tied to application types. I am comparing against (int)ProcessState.AppTypes instead. The cast keeps the comparison on int, so the behaviour stays the same as long as that enum member's value is 1. I still need to check that the member exists with that value. The access checks and the node ID formats stay as they are.

The other files use 1 with a different meaning: the root category key, which is refreshed through m_APPLICATIONTYPES_ID rather than "1@AT". Those become m_RootKey, not the enum. I keep the two separate because they are different concepts that only happen to share the value 1. There are probably more bare 1s tied to process state or to the root category elsewhere that I should search for. A test should confirm that for process state AppTypes, "CAF_42@AT" still produces "CCAT_42@AT", "PCAT_42@AT" and "ICAT_42@AT".